The controller actions in the iPad report area, and in several WMS and other controllers, all wrap their service call in TryProcess. They store the awaited result in a throwaway local such as resultIdList, r, p, result or response, and then return that local on the next line. The name resultIdList is misleading, because most of these actions return neither IDs nor lists. The pattern adds noise to every action. I want each action to return the TryProcess result directly. The endpoints, the response types and the behaviour must stay the same, so the controllers are shorter and easier to read.

Today every action in this controller follows the same shape. It awaits TryProcess with a lambda that calls the matching service method, such as GetFirstInspection, SaveProcessInspection or DoAbnormalCall. It assigns the result to a local called resultIdList and then returns that local. The local is never inspected, logged or changed in between, so it serves no purpose. Its name is also wrong for almost every action. GetFirstInspections returns BaseResponse<dynamic>, SaveFirstInspection returns BaseResponse<string>, and only GetProcessInspection returns a list, which holds dynamic items and not IDs.

The fix is to return the awaited TryProcess call directly. I keep the await and the async method signature and do not return the Task itself. The methods are declared async Task<BaseResponse<...>>, and eliding async would change how exceptions surface and would mean touching the signatures, which is outside the scope of a readability cleanup. Returning the awaited value keeps the generic inference for TryProcess exactly as it is. The expression handed to it is unchanged, so the inferred input and output types are the same and each method's declared return type still matches.

I deliberately leave the lambdas alone. In this file the delegate ignores its input parameter and reads SData from the enclosing scope, while SData is also passed as TryProcess's input argument. Because it is the same object, the behaviour is equivalent. Switching the bodies to use input would be a separate change, and I want this one to be purely mechanical. Attributes are untouched as well, including HttpGet, HttpPost, FromBody and the Idempotent filter on SaveProcessInspection, so routing and filters do not move.

The same pattern appears in sibling controllers, and it should be cleaned up in the same pass so the codebase stays consistent. These include the resource and report actions that pass a query dictionary or a JObject, OpenWin, the WMS inventory query, QuerySelBill, the barcode lookup, QueryBluetooth, the transfer submit, QuerySourceInvPrg and SubmitBill. In those files the locals are named resultIdList, r, p, result and response, but the treatment is identical. Some lambdas there contain more logic. STKTransferSubmit casts p.Data to a dictionary and indexes "data". QueryBluetooth opens an APPServerContext in an await using block. Those bodies stay exactly as they are, and only the outer assignment and return collapse into one statement. Where there was a blank line before the trailing return, it goes away too. I should also search the rest of the project for other places that assign an awaited TryProcess result and then only return it, and apply the same change there.

There are no real edge cases in the logic, because control flow and exception handling inside TryProcess are untouched. The one thing to be careful about is that no action did anything with the local between the assignment and the return. Checking each method confirms the return immediately follows the call. I also need to check that none of the explicit generic arguments, such as TryProcess<LoginRequest, DataTable>, are lost when the line is rewritten.

Testing mostly comes down to the build succeeding, which proves the return types still line up. If there are controller tests, a useful one would pin down a single representative action, for example GetFirstInspection with a stubbed service. It would show that the BaseResponse coming back carries the service's payload unchanged, and that an exception thrown by the service is still turned into the error response TryProcess produces. That makes clear the refactor changed no observable output.